The merge requests view is cluttered with explicit casts that do nothing. `this` is cast to the interfaces the view already implements when it builds `FillMergeRequestsView`. `mProgressControls` is cast to `IProgressControls` at every call that passes it on. These casts make the code noisier and hide which conversions really matter. A reader may think the types don't line up or that a runtime conversion is needed. Please tidy the view so these arguments are passed directly. Compiled behaviour must stay exactly the same, and readers should see that the types already match.

The view hands itself to the `FillMergeRequestsView` constructor three times. Each time it is cast, to `IGetQueryText`, `IGetFilter` and `FillMergeRequestsView.IShowContentView`. In the same way, `mProgressControls` is cast to `IProgressControls` at several call sites: the update-related constructor in setup, the two calls that take `mMergeRequestsList`, `mWkInfo` and `mGuiHelp`, the call inside the try block that passes `mLaunchMergeRequestWindow`, and `ReloadFiltersFromDisk`. If the class really implements those three interfaces and the field's declared type already implements `IProgressControls`, every one of these casts is an implicit upcast. They add nothing at compile time or at runtime.

The fix is to drop the casts and pass `this` and `mProgressControls` as they are. One thing needs checking first. If any target method is overloaded, the casts might be steering overload resolution. Without them, a different overload could be chosen, or the call could become ambiguous. This probably doesn't happen here, but I should look at each signature before removing the cast. Likewise, if the field's declared type doesn't implement `IProgressControls` at all, removing the cast would stop the code from compiling, so I need to confirm the declaration. Any interface members implemented explicitly on the view still work, because the conversion is to the interface type either way.

Because behaviour doesn't change, no new test is needed. A clean build is the real check: any missing implicit conversion or overload ambiguity shows up as a compile error. The existing merge request view tests, if there are any, should still pass unchanged. I might also look for the same casting pattern in sibling query views, but that is optional.